The species pictures on the segments don't load when the image folder is a full disk path. The "notfound.jpg" fallback fails the same way. Segment fills should show the right species picture, or the not-found picture, no matter where the app is started from. Without this, the bowl and storyboard views and the printed documents come out without wood images.

Each brush helper joins a folder path (filePath, folderpath or folder) with a file name. That name is the species, the spacer species from g.CurrentPalette[g.FeatureSpacerSpecie], or "notfound.jpg". The helper then builds a BitmapImage from a Uri marked UriKind.Relative. The folder is probably a full path under the location or document folder, like the one RingView builds from Context.GetLocationPath. A string with a drive letter is an absolute URI, so marking it Relative should make the Uri constructor reject it. That would explain the missing pictures. In the helper wrapped in try/catch, the catch builds its fallback with Relative too, so it would fail the same way.

I could use UriKind.RelativeOrAbsolute. But these paths are always full paths, and Absolute says so, so I'll mark every one of these URIs as Absolute. Every branch needs the same kind: the not-found branches, the species branch, the spacer branch, and the catch fallback. The Storyboard helper and the other control build the same kind of brush, so they get the same change. A test should build a brush from a full folder path and check that its source is that file. It should also check that a missing species still gives the notfound.jpg brush instead of throwing.